The chain's swing speed is miscalculated whenever its rotation crosses the 0/360 degree boundary, so a slow swing can read as very fast and open the safe by accident. Speed should follow the actual angle swung, measured the short way around.

Right now, in Level068Chain, preAngle is sampled from transform.eulerAngles.z every 0.1 s. Speed is taken as the absolute difference between the current z angle and preAngle, divided by 0.1. Because eulerAngles.z wraps into 0–360, a chain that moves from 359 to 1 gives a raw difference of 358 and a speed of 3580. That easily passes the speed > 100 check, so the safe can open whenever the weight is within 0.5 of it, even though the chain barely moved.

I'll wrap the difference into −180..180 with (delta + 540) % 360 − 180 and then take the absolute value. That keeps the existing threshold and distance check as they are. Adding 540 keeps the operand positive for any delta between −360 and 360, so C#'s sign-following % cannot produce a negative result. A test should check that 359→1 gives 20 and 1→359 gives 20, that 15 degrees still gives 150, and that a 180-degree delta gives 1800 either way.